Creating floors from CAD layers has two problems. A layer pattern holding characters that do not form valid regex, such as an unbalanced bracket or parenthesis, makes the pattern match throw instead of matching layers. Floors created on a layer also do not get their levels updated. Such patterns should match literally, and the created floors should have correct levels.

Today each floor-type key becomes a Regex by turning "?" into ".{1}" and "*" into ".*". Every other character keeps its regex meaning. So a key like "A-FLOOR(" or "[WALK" makes the Regex constructor throw ArgumentException, and that layer mapping fails. I want to keep regex behavior for keys that are valid regex, since existing mappings may rely on it. When construction throws, I fall back to Regex.Escape on the key and then turn the escaped wildcards "\?" and "\*" back into ".{1}" and ".*". Escaping every key instead would break valid regex patterns people already use. The fallback stays case-insensitive. A test should cover a key with an unbalanced "(" that matches a layer of the same literal name, a key with "*" inside that fallback, and a plain wildcard key that behaves as before.

Separately, once floors are created for a layer and the count is above zero, I call UpdateLevels(floors) before reporting progress. That needs braces around the if body. I should still check what UpdateLevels expects as input and whether it belongs per layer or once at the end.